The first stage's three stars don't line up with what SceneData's star texts promise. They should be kill the enemies, lose no life, and clear within 60 seconds. Right now the time star sits in the wrong slot and allows 120 seconds, so players earn the wrong stars.

In the scene setup, the StarEventTrigger object gets three children spawned in order. StarEventPassSuccess comes first, then StarEventPassInLimitTime with limitTime 120, then StarEventPlayerLimitHp. The star index probably comes from child order. If so, star1 is currently the time limit and star2 is the hp limit. SceneData's texts read star0 kill the enemies, star1 lose no life, star2 clear within 60 seconds. Both the order and the limit are off.

I'll reorder the spawns so PlayerLimitHp is second and PassInLimitTime is third, and set the limit to 60. I'll leave the SceneData texts alone, since they are what the player reads. I'll add a comment spelling out the expected order so the two stay in step.

The battle test should check the saved starIndex of the first sceneInfo. A quick clear that kills every enemy must have bits 0 and 2 set, so starIndex & 5 equals 5. Bit 1 is left unchecked because the player may lose life.